The debug trace at the start of our async e-form handlers, such as cancel, file picking and submission, logs "MoveNext" instead of the method's real name. That makes the trace useless for following the flow through the e-form screens. Each entry should show the actual method name, and tracing should not cost a reflection call every time.

Right now each handler calls Utilities.DebugTrace with MethodBase.GetCurrentMethod().Name. GetFileFromDevice, CancelButton_Tapped and SubmitEFormFor are all async, so their bodies run inside a compiler-generated state machine, and GetCurrentMethod returns that machine's MoveNext. Every entry therefore reads "MoveNext". The same pattern, sometimes written as System.Reflection.MethodBase, sits in other async e-form methods: AddImage, GetData, AddStudentHeader and AddFileUploader. I'm fixing all of them together so the trace stays consistent.

I'm passing nameof(...) for each method. It is a compile-time constant, needs no reflection, and a rename through refactoring keeps it correct. Adding a CallerMemberName parameter to DebugTrace would also work, but it changes Utilities and every caller, so it is a larger change than this fix needs. After the change, the System.Reflection using in these files may be unused and still needs a look. A check should confirm that tapping cancel or submitting a form logs "CancelButton_Tapped" or "SubmitEFormFor" and never "MoveNext".